On the admin order report, typing anything into the order search box that is not a whole number, such as "abc", breaks the search and the Excel download instead of just finding nothing. Non-numeric text should behave like a number that matches no order, so the page shows "No record found". Also, when a search comes back empty, the paging label and paging panel from the previous results stay on screen. They should be cleared so the empty result looks empty.

Both the search path that fills the DataSet and btnDownload_Click set ObjCustomerOrder.OrderNo with Convert.ToInt32(txtSearchOrder.Text) whenever the box is not empty. Any text that does not parse as an Int32 throws, so the request fails. I am switching both places to int.TryParse. On failure I use -1, which no order has, so the query runs and returns nothing. I am not using 0 because 0 already means "no order filter", and that would return every order. Throwing a validation error is another option, but it adds UI for a case that can simply mean "no such order". The empty string still maps to 0. Out-of-range numbers also fail to parse, so they get -1 as well. The comment above the search logic needs to be updated to describe this.

In the no-record branch, the code already hides btnDownload and RpterAllOrderData and sets lblMsg. However, m_d_Content6_newslistShort_PanelNewsWrapSub and lblpage keep whatever they showed before, so "Page 1 of …" lingers after a search that returns nothing. I will hide that panel and clear lblpage there. Tests should check two things: that lblpage is empty after a search with no results, and that searching for "abc" shows "No record found" without an error.